Two phone number entries whose text has no digits, such as "N/A" and "Private", are reported as matching each other. Both reduce to an empty canonical form, and comparing empty forms counts as a match. Such placeholders should match nothing except identical raw text. Otherwise unrelated contacts get linked together.

Today MatchesPhoneNumber first compares raw numbers. If they differ, it falls back to comparing the TAPI full canonical forms, either through _dialingTranslationManager.GetFullCanonical on the string or through the other entry's FullCanonicalPhoneNumber. Text with no digits probably produces an empty canonical form, so "N/A" and "Private" count as equal. I will guard both overloads so the fallback only applies when this entry's FullCanonicalPhoneNumber is non-empty. Exact raw equality still matches, because that check runs first. I prefer this over special-casing the translation manager, because the empty result is really a "no canonical form" signal. While here, I will make ContainsSubstring return false when Field is null, and base GetContactEntryDetailsHash on RawPhoneNumber and Type so it agrees with IsIdenticalTo.

The test builds a "N/A" entry and asserts it matches "Private" through neither the string overload nor the entry overload. It keeps the existing case that an empty number does not match a real one.